The barcode reader wrapper decides whether to call the CE native reader or the Windows Mobile native reader by checking the device platform, but those checks still use the old device-family categories (Pocket PC, Smartphone, Mobile Device and their emulators). Platform detection now identifies devices by OS version: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Every reader operation, including init, deinit, version query, factory reset and the per-symbology settings, needs to dispatch on these versions so that each supported device reaches the correct native library.

Throughout the reader classes, each operation does the same two-way branch. If `id` is `Pocket_PC`, `Smartphone` or `PocketPC_Emulator`, it calls the matching `CEReader` entry point, such as `Industrial2Of5_1D_SE955` or `Industrial2Of5_2D_SE4500`. If `id` is `MobileDevice` or `MobileDevice_Emulator`, it calls the same entry point on `MobileReader`. The value comes from `Platform.GetID()`. Because `Platform.PlatformID` now describes OS versions and not device families, these comparisons no longer line up with what detection returns. Until the branches follow the new values, the code probably fails to compile or no longer reaches the native calls.

The fix keeps the structure and swaps only the conditions. The CE branch tests `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, and the Mobile branch tests `PID_WM_6_1` and `PID_WM_6_5`. I am keeping the long explicit comparisons repeated at every site rather than adding an `IsCE`/`IsMobile` helper on `Platform`. That keeps this change a mechanical one-to-one mapping that is easy to check against the enum, and a helper can come later. The set of sites is large: this Industrial 2 of 5 class, postal codes, Code128 (including the standalone CodeLength call that runs before the switch), and the init, deinit, DLL version and factory reset paths in the core reader class. Other symbology files probably need the same treatment, and I need to grep for every remaining use of the old member names.

Edge cases: the emulator values no longer appear in either branch. If detection can still return something outside these five versions, it falls through with no native call, and `retval` stays 0, which the existing comments note reads as S_OK. This change does not alter that behaviour. A test should pin down that each CE version routes to `CEReader`, each WM version routes to `MobileReader`, and any other id makes no native call.